On the messenger, unregistering a recipient for a notification type that was never registered throws KeyNotFoundException. The same happens when clearing every registration for such a type. Callers then have to track which types they registered or wrap these calls in try/catch. Unregistering an unknown type should do nothing and return normally, as if nothing had been registered.

Three methods index _references[type] directly under the write lock from _criticalSection: the filtered unregister loop, the clear-all method, and a second unregister loop. If the type was never added, the indexer throws before any work is done. The existing comment even records this. The right result for a missing key is "nothing to remove". So for the two loops I use TryGetValue and iterate an empty collection when the key is absent, and for the clear case I only call Clear when the list exists. I could pre-register an empty list on first lookup instead. That would add keys as a side effect of unregistering, so I prefer not to.

The clear path still keeps the emptied list as the key, and CleanUp still runs afterwards. Neither of those changes. A test should call Unregister<T> and UnregisterAll<T> for a type that was never registered and expect no exception.